Buffer helpers that size, fill and copy arrays (EnsureArraySize, ArraySetAll, ArrayCopyAll and a few others) live under Utility.Math. That is misleading, because they do no math. Callers should reach them under Utility.Buffers, a name that matches what they do, across the raster and resampling code.

In ResampleArgs, the buffer setup methods call Utility.Math.ArraySetAll when InitializeBufferToNoData is set, and Utility.Math.EnsureArraySize otherwise. EnsureTimeSeriesBuffer does the same for the two-dimensional profile-by-cell buffer: it sizes first, then fills with noData when the flag is set. These are buffer-management helpers. Once they sit under a Buffers class, I only need to repoint the calls; none of the logic here changes.

I'd rather move every caller in one pass than leave forwarding shims in Utility.Math, so there is no split in which namespace callers use. The other callers include the resamplers, GDAL band reads, the accumulation code, and the constant-value source with ArraySetAllVB. ArrayMultiplyAll is renamed to MultiplyConstant there, and the overloads with and without noData are kept. Both the ref-resizing and the in-place ArraySetAll overloads must exist in the new class. A build catching any leftover Utility.Math buffer call is the real check. Existing tests on sizing and no-data fill should pass unchanged.